The exceptions page is protected by basic authentication, but its user name and password are written as literals in the controller's attribute. Changing them means editing code and redeploying, and each deployment cannot have its own. The credentials should come from the appSettings keys ExceptionsUsername and ExceptionsPassword. If a key is missing, no credentials should be accepted.

Today BasicAuthenticationAttribute takes a user name and password as constructor arguments and stores them in Username and Password. OnActionExecuting checks requests against those values. ExceptionsController passes the literal values directly. The attribute can't be overloaded with a second (string, string) constructor, so I'm reinterpreting its two parameters as appSettings key names. The constructor resolves them with ConfigurationManager.AppSettings.Get. This keeps the public properties and the check itself unchanged. The only call site, on ExceptionsController.Index, switches to the key names ExceptionsUsername and ExceptionsPassword. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly too.

The edge case is a missing setting. Get returns null, and the summary promises that a null setting matches no credentials. I still need to look at the comparison in OnActionExecuting. Null must never equal a decoded header value, including an empty user name or password. The config files probably also need the two keys added.

Tests should cover three cases: configured matching credentials reach the action, wrong ones get 401 with the Basic challenge, and absent keys reject every request.